The test for the database-backed rate bean only checks that account 123456789 is listed as multiweight-enabled. It never checks that a multiweight ground shipment is actually priced from that account's multi_weight row. I want a three-package FXG request on rate type "02" to return the normal account rate in the rate list and a MULTIWEIGHT actual rate, both with the correct totals.

The current test, MultiWeightEnabledAnswersFromTheView, asserts that getMultiWeightEnabled returns true for 123456789 and false for 000000000, and nothing more. A rater could read the view correctly and still never price from the multi_weight table. I'll rename the test to describe the rating it checks. It will build a request for FXG, account 123456789, today's date, with a 1x1x1 inch package whose count is set to 3 and rate type "02". The tiny box keeps dim weight from driving the charge.

The expected numbers follow from the data. The multi_weight row prices 3 × 1 lb at 2.55 a pound, giving 7.65. That is raised to the tier minimum of 20.00. Spread across the packages as 6.66, 6.67 and 6.67, ground_list_fuel's 7.25% rounds to 0.48 each. That gives a MULTIWEIGHT actual rate of 21.44. The account has no other rows of its own, so its per-package rate is 10.57, and the rate list total is 31.71. The test should pin down both totals and the "MULTIWEIGHT" indicator. Whether the rater already reaches the multi_weight row through the database classes still needs a look, and any rounding that differs from this split will show up here.